Three small defects in the browser automation code need fixing. Text built row by row and returned with its final line break stripped still ends in a stray carriage return on Windows. The frame dump saved to a text file records only each frame document's object type name, not the frame's HTML, so it is useless for diagnosing pages. And when a date cannot be matched and the dropdown has no options, building the "available options" message throws instead of logging the error and showing it to the user. All three should behave sensibly.

In the first spot, rows are appended with AppendLine, so every row ends in Environment.NewLine. The current check only looks at whether the last character is "\n" and then removes that single character. On Windows the newline is "\r\n", so a "\r" is left at the end of the returned string. I'll test whether the text ends with Environment.NewLine and remove Environment.NewLine.Length characters. This follows the platform newline instead of hardcoding "\r\n". The else branch for text without a trailing newline stays as it is.

In the frame dump, each frame writes a header line with its name and title, then i.Document.ToString(). That yields the type name of the document object, not the markup. I'll write the OuterHtml of the frame document's first "HTML" element instead, found through GetElementsByTagName, so the saved file holds real page content. Two things could fail. A frame with no HTML element would make indexing [0] fail. Accessing a cross-domain frame's Document can also throw. I'm assuming the frames we automate are same-origin, but that probably deserves a look if this dump is used on arbitrary pages.

In SelectElementByDate, othersDates is built as a comma-plus-space separated list, and the message cuts the trailing ", " with Substring(0, Length - 2). When the select has no OPTION children, the string is empty, the length becomes -2, and Substring throws. That happens before the log entry, the MessageBox, the CannotFindStartDate return code and StopProcess(-1) can run. Trimming trailing commas and spaces with TrimEnd handles both the empty case and the normal case, and I apply it in both the log message and the dialog. The catch is that TrimEnd would also strip a comma or space that genuinely ended the last option text. Option texts here are dates, so I accept that.

Tests should pin down these cases. For the joined text, a multi-row input returns with no trailing "\r" or "\n". For the date path, an empty select still logs, shows the error, and sets CannotFindStartDate rather than throwing, and a list of options prints without the trailing separator. For the frame dump, the output for a simple frame should contain its HTML markup.